Two unrelated spots in the maths channel evaluator both use a local called `num`: the right-shift case that halves a value repeatedly, and the hex-literal rewrite that turns "0x…" into decimal text. The generic name hides what each value means, which makes the code harder to read and review. Each should have a name that says what it holds, with behaviour unchanged.

In the right-shift branch, `num` starts as the rounded first argument and is halved once per count in the loop, truncating toward zero, then returned. That is the shifted result, so I'll call it `shifted`. In the hex handling, `num` is the parsed value of the digits after "0x", formatted back with the invariant culture and spliced in place of the literal. That is the hex value, so `hexValue`. Both are renames only. Each variable is local to its own block, so no other code depends on the names.

Nothing about the arithmetic or the parsing changes. The division loop, the `i > 0` bound and the `hexString.Length > 2` guard for a bare "0x" stay as they are. The existing comment examples should still hold: 13 and 2 gives 3, -5 and 1 gives -2, and a non-positive count returns the rounded first argument. Any tests on right-shift and hex conversion should pass untouched. It's worth checking that they cover those cases and a simple hex literal.